When a STRING or WSTRING value is entered as a quoted text literal such as 'Pump A', the quotes end up stored in the value. The quotes should be dropped, while unquoted text is still taken as it is. Users write string literals in the usual quoted form and expect to get the bare text back.

Today TryParseValue checks kind with MatchWith(DataKind.STRING | DataKind.WSTRING) and wraps the whole input in a ValueUnion, returning null for success. No characters are inspected, so an input of 'Pump A' stores the apostrophes as part of the value. I keep accepting plain text unchanged, since existing callers probably pass it that way. Only when the text is longer than one character and both starts and ends with a single quote do I take the substring between them. Requiring length above one means a lone apostrophe stays literal. Two apostrophes give an empty string, which is the natural empty literal. Input with only a leading or only a trailing quote is left untouched.

I do not handle escaped or doubled inner quotes. Whatever lies between the outer pair is kept verbatim. I also update the summary comment to describe the quoted form. Tests should cover quoted input, unquoted input, the empty literal, a single apostrophe, unbalanced quotes, and both STRING and WSTRING.